In the "Classification" dialog, the "Composantes connexes" group is too narrow. Its checkbox labels, such as "Compacité moyenne" and "Compacité variance", get clipped and can run into the second column. Users need to read every option before picking the features used for classification. The group and the dialog should be wide enough that all four labels show in full while keeping the two-column layout.

Right now ChoixParametreCaracteristqueForm1 builds a dialog 560 wide. The ComposanteConnexe group box sits at x 280 with width 270. Inside it, the four connected-component checkboxes go into two columns. Each column is 130 apart and each box is 128 wide. That is too tight for labels like "Compacité variance", so the text is cut off. The right column starts at 140 inside the group, and 140 plus 128 is 268, which leaves almost nothing to spare.

I'm keeping the existing layout arithmetic and just giving it more room. I'll make each checkbox 148 wide with a column step of 150. That puts the second column's right edge at 10 + 150 + 148 = 308. So the group box goes to 310 wide, and the dialog grows to 600 so the group still fits after its 280 offset.

I could switch to a single column or AutoSize checkboxes, but that would shift the TailleRegion1 subgroup placed at y 68 below the checkboxes. TailleRegion1 stays at width 260 inside the wider group, which still fits. Other controls positioned relative to the dialog's right side may need a look after the width change. The thing to check is visual: every label shows in full at the default font, and nothing in the group is clipped.